The data tests carry checks that cost more than they give. One asserts that the context exposes exactly 98 sets and keeps a hand-written list of singular table names, so any added or renamed set breaks it. Another pins the exact SQL text of the assigned-to user lookup. Meanwhile the sales and activity tests each copy their own way of pulling search criteria out of a view model, using paging and command types from the desktop UI. The suite should stay lean and easy to maintain, and its search tests should get criteria in one shared way.

Right now DataTests has EverySetBuildsAndReadsItsTable. It reflects over every DbSet on Fenlerex_dbEntities, asserts a hard count of 98, and checks that each set's query text reads FROM [dbo].[table]. The table name comes from the set name unless the entity is in a SingularTables set of thirteen names. That is a snapshot of the model rather than a behaviour. Every schema change means editing the count or the list, and a wrong mapping would probably surface in the feature tests anyway. AssignedToListFiltersActiveUsersByCriteria asserts on literal SQL fragments from GetSelectUserInfo, such as N'Active' = [Extent1].[status] and [Extent1].[is_group] =. I'm dropping both along with the SingularTables field. I still need to check whether the user lookup's active and deleted filtering is covered somewhere else.

The same cleanup touches the search tests. SalesTests has a Search helper that executes the command, swallows the server-load exception, and digs the criteria out of PagedCollectionView.QueryParameters. ActivitiesTests does it a different way, nulling the private data field by reflection and reading the private param field. Two fragile routes that lean on System.Windows types for one job is a poor fit. I'd rather have one shared helper next to TestDb.NewContext and TestDb.ParameterValues that takes a view model and returns its criteria string. Then the System.Windows.Data, System.Windows.Input and System.Reflection usings can go. In the accounts test, the query should be built once and reused for both the SQL text and the parameter values.

Edge cases must keep their meaning through the helper. An invalid amount on OpportunitiesViewModel still yields "" and sets HasErrors. A 51-character call subject keeps the previous criteria. The case search's blank-fields XML still produces no @p__linq__ parameter, so that theory narrows to a single fact. The remaining tests then pin behaviour rather than model shape: which columns a search filters on, and the values it sends.